Controls built on the framework ask the page for four core client scripts by resource name. Not every one of them is registered as a web resource of the assembly, so the references probably break. Controls should reference only scripts the assembly actually serves, so that rendering and client state work.

Right now `ReferencesList` builds four names from `FrameworkAssemblyRef.CoreScriptFolder` plus `ControlMain`, `Collections`, `Objects` and `ClientStateManager`. This file declares no `WebResource` attribute for any of them. Whatever resolves these references against the assembly probably fails or yields dead script links. I still need to check whether the `Collections`, `Objects` and `ClientStateManager` scripts exist as embedded resources anywhere, or whether their code lives in the main script.

I'll trim the list to the main control script and register that one with an assembly-level `WebResource` of type text/javascript. The attribute argument has to be a compile-time constant, so an element of the static readonly array won't do. I'll pull the name into an internal const that both the attribute and the array use, which keeps the two from drifting apart. This only compiles if `CoreScriptFolder` and `ControlMain` are consts themselves, so I need to confirm that. The embedded resource must also carry exactly that name in the project file.

A test should render a framework control on a page. It should check that the output and the posted client state round-trip, and that the single reference resolves.